The shared wave base class uses a one-letter array, `k`, to hold the number of hazards in each group. Anyone reading the spawning coroutine has to work out from context what it counts. The same vague naming turns up in other level scripts. I want the per-group count to have a descriptive name, so the level scripts are easier to follow and maintain. Behaviour, timing and movement must stay exactly the same.

In `LV1_W1_ALL` the field `k` is an int array sized 20. After the initial delay, and again after `timerun`, the coroutine fills `k[i]` with `group[i].transform.childCount`. It then uses that count as the bound for caching children into `hazards[j, i]` and for tweening each hazard. The first pass shifts x left by `0.35f*tyle` with a linear ease, and the second pass starts the yoyo. The name `k` says nothing about any of this. I'm renaming it to `soluong` ("quantity"), which reads naturally to the team. I could instead pull the count into a local per loop, or read `childCount` directly in the loop condition. That would change structure and re-query the transform inside the loops, so I'm keeping the field and changing only its name.

The rename has to cover every use: the declaration, both fill loops, and the four loop bounds across the two passes. Since `k` is private (default access), nothing outside the class should reference it, but I'll search subclasses anyway to be sure. The existing limits stay as they are. `hazards` is sized 100 by 20 and the count array is sized 20, so group and child counts beyond those still overflow. While I'm at it, I'm giving the same treatment to the unclear locals in `LV9_W10` (`gleNemy`) and `LV9_W9` (`k2`, `k3`). A check only needs to confirm that the class compiles and that hazard movement is unchanged in play.